The card-matching minigame script is harder to read than it should be. All four using directives sit crammed on one line, and `CardButton` keeps a throwaway local just to hold the button's name. I want it tidied to match the rest of the codebase, with gameplay behaving exactly as before.

Right now the top of `MemoryGame` packs `System.Collections`, `System.Collections.Generic`, `UnityEngine` and `UnityEngine.UI` onto a single line. That is valid C# but awkward to scan and to diff. In `CardButton`, the button's name goes into `idx` and is used once, in `System.Convert.ToInt32`. I split the usings onto one line each. I also pass `buttonGO.name` straight into the conversion, which matches the single-use-temporary cleanups going on elsewhere, such as inlining the saved string in `Main`.

The goal is no behavioural change. The index is still parsed from the name before the `canPlay` check, as the existing comment says. A non-numeric name still throws the same way, and `cards[index]` is looked up as before. Changing the order of the parse and the check would be a separate decision with its own consequences, so I leave it out of this tidy-up. No other file depends on these edits. The minigame should simply behave the same: tapping a card still selects `cards[index]` when play is allowed.